Test setup across the suite keeps repeating the same two steps: build an entity with an object initializer, then spawn it into the world by reaching through `GameManager.Instance.World`. Some test classes even grow their own one-off helpers for this. It is noisy, easy to get slightly wrong (an entity built but never spawned), and it hides what each test actually cares about. I want a single, uniform way to get a spawned entity with a given id, and optionally a position, for any entity type.

In these dialog tests, `QuestStatus_OpenJobSlotsWithTheTrader` calls `TestWorld.Start()`, ignores the world it returns, creates an `EntityPlayerLocal` and an `EntityAliveV2`, and then spawns both through `GameManager.Instance.World.SpawnEntityInWorld`. The hire is held in a local only so it can be spawned. The restrict-hires test does the same with the player. It also reads `RebirthVariables.customRestrictHires` into `setting` only after it has already assigned "perk" to it, so the restore at the end probably just puts "perk" back. The other test classes repeat the pattern, and the net package tests keep a private `Van` helper that does exactly this.

I will add a generic spawn on `World` that takes an id and an optional position and returns the typed entity. That way every test reads as one line, and the `Van` helper can go. I prefer this to more per-class helpers, or one on `TestWorld`, because the world object is already the thing tests hold. `DialogHireTests` and `DialogActionTests` have no `TestWorld.Start()` result to hold, and they can call it on `GameManager.Instance.World`. Here I will use the world returned by `TestWorld.Start()` directly. The hire no longer needs a local. The restore in the restrict-hires test becomes the literal "perk", which drops the misleading `setting` variable.

One ordering shift needs care. The perk level is now set after the player is in the world instead of before. That should not matter as long as `Progression` does not depend on spawn order, but it is worth a quick check. `AudioPatchTests` relies on id 0 plus a position, so the helper must apply the position before spawning. The existing assertions stay as they are and serve as the check that behaviour is unchanged.